Archers and cavalry summoned by abilities don't appear at the Spawn marker's x. Each one lands offset by wherever its own object already stood, so a misplaced object spawns in the wrong lane. Both units should start exactly at the Spawn marker's x, keeping their own y and z, whatever their starting position.

In both `cavalar` and `set_saida_de_flechas`, the spawn code copies `transform.position`, overwrites its x with `local_spauna`'s x, and then calls `Translate(new Vector2(position.x, 0))`. Translate moves relative to the current position, and by default in local space. So the unit ends up at its old x plus the spawn x, not at the spawn x. The existing test hides this: the archers start at x 0, so 0 + 8 passes, and the rider's expected -2 bakes in its own starting offset on top of the spawn x. The fix is to assign the prepared `position` directly to `transform.position`. That keeps y and z and sets x absolutely. Translating by the difference would also work, but it is more roundabout and can still be affected by rotation or scale in local space.

For the test, I move the archers' starting x to 3 so an additive bug would give 11, not the expected 8. I change the rider expectation to 8 both right after the step and after half a second. The rider should therefore stay at the spawn x while the delay holds it. I move the target orc to 12, probably so it stays clear of the rider's new starting point at 8.